StampaGenerica no longer compiles because its references to the internal word processor form, WordProcessor.frmMain, do not resolve after the word processor's namespace changed. Documents that should open in the internal editor need to build and open again.

StampaGenerica creates a WordProcessor.frmMain in two places. The first is when ForzaAperturaSuWPInterno is set. The second is when ForzaAperturaSuWPInterno is not set and Programma.UsaWpSistema_WORD is false. Both use the short name WordProcessor. The word processor form now probably sits under the Bralerex root namespace, so that short name either fails to resolve or is ambiguous from inside this module. I will write the full name, Bralerex.WordProcessor.frmMain, at both places. I prefer this to an Imports line or an alias because it changes only the two spots that fail and cannot clash with other names in the module.

The read-only and print-lock handling for BloccaStampa, and the later setup of wpL, stays as it is. Only the type used to create the form changes. Other modules that name WordProcessor.frmMain with the short name probably need the same fix, and I still need to search the project for them. The checks are that the project builds, and that both branches open the internal editor with the same locks as before.